Mapping transforms break when a regex pattern or a compared value contains curly braces. A quantifier such as \d{2}, or a source value like "{full}", makes the transform fail instead of producing its target. Braces are common in regexes and can appear in ticket text, so these matches should work like any other and give the configured target.

When a transform matches, by regex or by original value, it writes a debug message. It builds that message as an interpolated string and then passes it to String.Format as the format string. Once the value, the regex or the original has been put into the text, any braces in it look like format items. "\d{2}" becomes an item with index 2 and no arguments, and "{full}" is not a valid item at all. Either way String.Format throws at the moment of a successful match. The fix is to pass the interpolated string straight to LogDebugMessage in both branches, with no extra formatting step. Escaping the braces would also work, but it adds fragile code for no gain.

The mapping test should pin down both paths. I add a property-based mapping from Description through a regex with a quantifier in braces, expecting "two digits" on BriefDescription. This relies on the Alert() helper's description containing two digits, which I still need to check. I also add a mapping from Name whose original is "{full}". To exercise it, I set the alert's name to "{full}" and expect "braces" on FeedbackMessage. The existing assertions for Status, Action and Request stay as they are.